The plotter view model no longer builds against the newer OxyPlot release we are moving to. Legend settings no longer exist on the plot model, and the line series no longer accepts a Smooth setting. The plotter should compile again and behave as before. The legend sits outside the plot at the top right, in a vertical layout, hidden on screen and shown only for PNG export.

Right now SetUpModel sets LegendOrientation, LegendPlacement and LegendPosition directly on PlotModel, and the series creation sets Smooth = false. In the newer OxyPlot, legends are separate Legend objects held in PlotModel.Legends, from the OxyPlot.Legends namespace. Smooth has also been dropped from line series, so both places break the build. I'll add one Legend carrying the same three values to PlotModel.Legends and pull in that namespace. Since false was probably the old default for Smooth, I can just drop that setting without changing how lines are drawn, though that needs a quick check.

PlotModel.IsLegendVisible = false stays as it is, so the on-screen legend remains hidden. The PNG export still turns it on temporarily, but I need to check that the model-level visibility flag still controls the new Legend objects. Other plotting code may also touch the old legend properties and will probably need the same fix. A test should confirm that an exported PNG includes the legend in the right-top outside position and that the on-screen model has it hidden.